The data-type enum members are named inconsistently across the design panels. The same "paste the data directly" option is called Fixed in one panel, Copy in another and StoredData or Set elsewhere for its variable counterpart, while the UI grids are named grdPaste and grdVariable. The Text panel should use the unified Paste/Variable names so that every panel reads the same way, without any change in behaviour.

In the Text data panel, EnumDataType.Fixed is referenced in three places. The DataType property-change handler resets VariableNumber to 0 when the type is Fixed and VariableNumber is not null. The visibility switch shows grdPaste and collapses grdVariable for Fixed. The combo-box selection handler calls Manager.Input.DesignChanged with the undo buffer item when Fixed is selected. The member is being renamed to Paste in the shared enum, and the other panels (Command, CompositeSymbol, Barcode, Shapes) are being brought in line too. These three references therefore have to follow, or the panel will not compile. I am renaming the member rather than adding an alias, because an alias would keep the inconsistency that this work is removing. The first reference is fully qualified through TELRIVIA.MLV5.Common.Design and the others are not, and both forms need the new name.

Nothing should change at runtime. A test should pin down three things when DataType becomes Paste: grdPaste becomes visible and grdVariable collapses, a non-null VariableNumber goes to 0, and a Paste selection in the combo box still reports a design change. Values other than Paste and Variable should still leave the grids as they are. I will also update the comment that names the case, and I will check any other file that still refers to Fixed.